When a legal act is exported to Word with justification generation turned off, binary attachments (zalacznik_bin) come out in the order they appear in the source XML, not in the repaired order by number. With justification on, they are ordered correctly. The export without justification should keep the same repaired order, so the document lists attachment 1 before attachment 2.

The Word export first writes a repaired copy of the act to a temp XML file. When GenerateJustification is false, it then overwrites that temp file with RemoveAmmendmentsFromXml applied to exportConfiguration.LegalActXml, which is the in-memory act as it came in. The existing comment says as much: this replaces the repaired copy. So any repair done earlier, such as putting the zalacznik_bin elements in nr order, is thrown away, and the document follows the original element order. The fix is to load the repaired temp file with XElement.Load, strip the amendments from that, and save it back to the same path. That needs a System.Xml.Linq using. Fixing this by repeating the repair on the in-memory act would duplicate logic and could drift. Reading back the file that was already repaired keeps one source of truth. I still need to check that RemoveAmmendmentsFromXml works the same on a loaded element as on the configuration's element, especially around namespaces, because the test act uses the edap namespace.

The test builds an act whose attachment nr="2" (Mapa targowiska) comes before nr="1" (Wykaz stoisk), plus an uzasadnienie. It sets GenerateJustification to false in the redaction settings and exports. It asserts that the export succeeds, that "Wykaz stoisk" appears before "Mapa targowiska", and that the justification text is absent. That last check shows justification removal still happens on the repaired file.